The shared host object exposes its overlay sprite manager and its "a modal window is up" flag under names that do not match how the rest of the code base is now being named. This notification code reaches the overlay through one spelling while other screens use a different one, so the two can drift and readers cannot tell they are the same thing. The notification helpers should use the host's current, consistent names for the overlay sprite manager and the modal-open flag. Toasts, panels, the fade-out and the message box must behave exactly as they do today.

Right now every path in NotificationManager that puts something on screen goes through GameHost.SpriteManagerOverlay. The text toast adds messageText and messageBackground to it, but only after a null check. The panel code calls FindSpritesByOwner on it to shift existing panels and AddSpriteList to add the new ones. The dequeue fade-out loops over panels found by owner and fades them. The edge-handling switch in the ScreenEdge.Top and ScreenEdge.Bottom cases walks the panels of the same owner the panel code uses and compares Position.Y against 320. Separately, ShowMessageBox sets GameHost.DialogOpen to true before MessageBox.Show and back to false afterwards, so the host knows a blocking window is up.

The need is purely about naming. The host's overlay manager is being settled on a single name, OverlaySpriteManager, which the gameplay screen already uses where it used to say OverlaySprites. The flag around the message box becomes ModalOpen. Nearby files are getting the same kind of tidying, for example AudioEngine.TogglePlayback becoming TogglePause and InputManager.OnKeyPressed moving to KeyboardHandler. If this file keeps the old spellings it will stop compiling once the host members are renamed. It would also keep the impression that there are two overlay managers.

I could leave SpriteManagerOverlay and DialogOpen as forwarding aliases on the host and leave this file alone. That keeps two names alive for one object, and that split is exactly the confusion I want gone, so I will change the call sites directly. For each call I keep the same receiver, method and arguments and change only the member name. The owner-tag strings passed to FindSpritesByOwner come from Module1.ry and Module1.rz lookups whose contents I will not touch. The point is that every place looking up panels keeps passing the same key it passes now.

I want to keep some details exactly as they are. The toast path guards with a null check on the overlay manager, but the scheduled panel code and the fade-out call it unguarded. I keep that asymmetry as it is and do not quietly add or drop checks during a rename. The fade-out still resets lastDequeueTime to 0 before iterating and still sets isFlipped to false and fades panels out over 100 ms. The 320 threshold in the edge switch stays. In ShowMessageBox the flag must still go true before the blocking call and false after it. I am not changing that ordering either. If MessageBox.Show throws, the flag stays set as it does today.

Other code has to follow. The GameHost members need the renames, and every other reader of SpriteManagerOverlay, OverlaySprites or DialogOpen needs updating. I should search the whole project for the old names, including anything that reads DialogOpen to pause input or rendering, so the modal state is still respected under its new name.

As for tests, the compiler catches most of this, but behaviour worth pinning down is this: a text notification adds exactly two sprites to the overlay manager. A new panel set shifts the panels already tagged with the same owner and adds its own sprites. The fade-out finds its panels by owner. The modal flag is true while the message box is open and false after it closes.